The static helpers on our table classes (TblBrake, TblPI, TblRoad, TblSurface, TblPVIPnt and the rest) all upcast a freshly built instance to BaseTables before calling the generic base operations: ReadFromDB, SearchDB, Count, DeleteFromDB and GetPrimarykeyList. The casts add clutter and noise to every accessor. They also make it look as if something special is being bypassed. I want these wrappers to call the operations directly on the local instance, with exactly the same results and signatures, so the table classes are easier to read and to maintain consistently.

Every static wrapper in TblBrake follows the same pattern, and so does every wrapper in its sibling table classes. Each one creates a new instance, upcasts it to BaseTables, and then calls a generic method with the concrete type as the type argument. For example, ReadFromDB(dbConnection, brakeID) returns ((BaseTables)table).ReadFromDB<TblBrake>(dbConnection, brakeID). The cast exists only to get at the base-class method. The instance is already declared as a TblBrake, and TblBrake derives from BaseTables (it overrides OnSetupParameters), so the inherited member is reachable without it.

The one thing that could make the cast meaningful is member hiding. That would be the case if a derived class declared its own instance method with the same name, type parameters and parameter list, so that calling through the derived type bound to a different method. The static wrappers have the same names, but they are non-generic statics, so a call with an explicit type argument like ReadFromDB<TblBrake>(...) should still resolve to the base generic method. Before touching each class, I still need to check that no class declares a generic instance overload that would take over. If those base methods are non-virtual, the cast did not change dispatch anyway, and dropping it leaves behavior the same. It is also worth a look to see whether the base methods are protected. Access through an instance of the calling class is allowed in that case too, so it should compile either way.

I will make the change by hand, class by class, keeping local variable names as they are (table or tblSurface). There is no new abstraction here, because the aim is readability, not restructuring. Tests should pin down that, for at least one table, ReadFromDB, SearchDB with and without conditions, Count, both DeleteFromDB overloads, and GetPrimarykeyList return the same rows, counts and keys as before. This should include the default ordering that SearchDB takes from GetOrderCommandUp.